The session status line that the game writes each frame does not say enough about two things. It gives no sign of how the roadside scenery is set up, so nobody can tell whether scenery pieces are being mirrored. For the challenger it gives only the z position and whether it is wrecked. That leaves no way to see which lane it is in compared with the player. Please add to the status line how many scenery pieces are flipped out of the total, and the challenger's lateral position. Both are needed to follow and compare runs from the log alone.

The status method builds one invariant-culture line. It holds timing, player position and speed, light states, score, money, city, and counts of vehicles, bullets, level segments and pickups. After those come the challenger and the finish and shop flags. The challenger is found with FindObjectsOfType<Challenger>().FirstOrDefault() and is shown as "none" or as its z position formatted to one decimal place, with "(wrecked)" added when crashed. Random_Flip objects are not reported at all, and neither is the challenger's x.

For the scenery I fetch every Random_Flip once. I report the number with a negative transform.localScale.x, since that is how a flip shows up on the transform, followed by "/" and the total. Holding the array in a local means a single scene search serves both the count and the total. I put the new field just before challenger, which moves challenger, finish and shop up by one. So the format indices must be renumbered to {18} through {21} and kept in line with the argument order. A mismatch would either throw at runtime or quietly print the wrong value under a label.

For the challenger I switch from ToString plus concatenation to a nested string.Format with InvariantCulture. It prints z to one decimal and x to two decimals, joined by "@x", and still adds "(wrecked)" when crashed. Two decimals for x matches how the player's x is already shown. The "none" case stays the same. With no scenery in the scene the field reads "0/0". A test should load a scene with a known set of flipped props and a challenger. It should then check the scenery count, the new challenger text, and that the finish and shop fields still come out in the right places.